The end-to-end test for custom chords from the user library covers two things at once. It guesses by name and plays on the piano, and it also drives the guitar neck. The guitar half seeds a guitar library into the stored settings and restarts the app. It then taps the neck at hand-computed pixel positions tied to an assumed renderer layout, and presses the Done button. That makes the test fragile and hard to trust. The test should cover only the piano flow, and its name should say so.

Today the test starts the harness, reaches the custom chord game, and reads the chord to play from `playVm.CurrentChordName`. It presses that chord's formula on the piano and waits for `playVm.Score == 1`. Then it goes on to a second scenario. It sets `App.CurrentInstrument` to Guitar and takes the first fingering for G major from `GuitarChordsService`. It writes a "Guitar" library with `Id = 1` into `App.ChordsUserLibraries`, restarts, and navigates back to the game. There it gets the Android `InstrumentEditorRenderer` through `Platform.GetRenderer`, forces `Layout(0, 0, 800, 700)`, and taps at coordinates worked out from a comment about string spacing, nut position and fret spacing. Last it presses the `GameButton` whose text ends with "✓".

That guitar half leans on renderer layout numbers, on the persisted library DTO shape, and on a platform-specific renderer reached from inside the test. Any change to neck drawing breaks it without any change in game behaviour. It also makes the test name promise more than one clear scenario. I am removing the whole guitar section rather than patching the coordinates. The piano path already checks the core claim, that a library chord is named and accepted when played. A guitar check, if we want one, belongs in its own test with a sturdier way to enter the fingering.

I rename the method to `CustomChordsFromTheLibraryAreGuessedByNameAndPlayedOnThePiano` and keep the single final wait on `playVm.Score == 1` after the piano key press. The `using` block and the harness lifetime stay as they are. Once the guitar code is gone, some `using` directives or helpers such as `Find<InstrumentEditorWrapper>` may no longer be used in this file. I still need to check that, though other tests probably rely on them. What the test should pin down now is simple: a library chord's name is shown, and playing its formula on the piano scores one point.